Each of the three full-text lookups, over the user, unit and address indexes, opens its index before it has even built the query. If analysing the keyword or assembling the clauses throws, the index is left open for nothing, and it can block later re-indexing of those folders. The index should be opened only once the query is ready to run. Results for normal keywords, and the empty table for a blank keyword, must stay exactly as they are.

Right now each search method builds `indexpath` from the `indexFullpath` setting plus the folder name, and then immediately constructs `IndexSearcher theSearcher` on it. Only after that does it build the `BooleanQuery andquery`, adding an OR clause for each token from the keyword across the fields. The searcher is not used until `theSearcher.Search(andquery)`. Everything between those two points opens index files and holds them without any need. If the tokenising or clause-building code throws, nothing releases that searcher, and on Windows the open files can stop the indexer from rewriting the folder.

The simplest fix is to move the construction down so it sits directly before `Search`, in all three methods. The query-building code does not touch the searcher, so it runs the same way. Wrapping the whole method in try/finally would also work, but it changes more than needed. I still need to check whether each method closes `theSearcher` after reading the hits. If it doesn't, that is a separate leak and this move does not fix it. A blank keyword still produces a clause-less `andquery` that is searched and returns an empty table. That path keeps working because the searcher is still created before `Search`.

The sibling search class now keeps its searcher open for reuse, and stored content is now read back for highlighting. Those changes don't alter anything here. A test should show that each of the three lookups still returns the same rows for a known keyword and an empty table for a blank one. Ideally it should also check that a failure while building the query leaves the index folder free to be rebuilt.